Undo and redo in the C3DCALC grid do not work. The routine that replays a snapshot of variable/value pairs is meant to hand back the matching snapshot for the opposite list, but it never builds that result properly. Undo followed by redo should round-trip the values.

Today do_undo_redo walks the pairs in L and picks a value V for each variable in its Select. Then it tries to grow its own return value with ReDim Preserve do_undo_redo(i) and to store {_var, V} through do_undo_redo(i). Inside a VB.NET function, the function name followed by parentheses is read as a call to the function itself, not as an index into its return variable. So these statements either fail to compile or recurse, and the caller never gets the pair list it needs for the other stack.

The fix is to collect the pairs in a local array R. I widen the existing Dim V to declare R beside it, grow R one slot per pair in input order, and return R after the loop. I keep the growth loop instead of allocating the array up front, so the shape stays exactly as callers expect: an array of two-element Object arrays. When L is empty the loop never runs and the function returns Nothing. Callers that push the result onto a list should probably be checked for that case.

A test should apply a snapshot, check that the returned array has one entry per input pair, in the same order, with each variable's returned value, and then confirm that feeding it back restores the grid.